The helper-list building in Tamhum_Gogo is hard to read. Three unrelated local variables all share the name `dictionary2`. One holds a single avatar icon row, one holds a list of rows indexed by int, and one holds another single row. An avatar id is held in a variable called `num`. Anyone changing the avatar/mandrake lookup has to keep track of which `dictionary2` is meant in which branch. Please give these locals names that say what they hold. The data built for each helper entry must stay exactly the same.

Right now the code builds a `dictionary` for each helper entry. For the player's own entry, when `getTamhumDB[0]["go_mand_id"]` is "avata", it looks up the row in "db_avata_icon_list" whose "id" is `Memory.Instance.user_avataid`. It passes that row's "m_type" and "m_id" to `msystem.GetMandrakeData`. It then checks the row's "type" against "mix". Otherwise it fetches every row whose "m_id" matches `go_mand_id` and scans them. It keeps the "id" of the last row with type "mand" and m_type "0", and falls back to "1". For friend entries it reads `helper_friend_list[i - 1].avata`, changes 0 to 1, and then does the same single-row lookup and mix/normal branching. All three places call their result `dictionary2`, even though one of them is a `Dictionary<int, Dictionary<string, string>>` and the others are single rows.

The problem is readability only. The same generic name for different shapes of data makes the branches look more alike than they are. That invites mistakes such as indexing a row as if it were a list. The name `num` also hides that it is an avatar id that gets normalized.

I'll rename by role. The single icon row becomes `avataData`, the multi-row result becomes `avataList`, and the friend's id becomes `avataId`. That matches the existing `user_avata` keys and the `mandrakeData` naming already used next to them. I considered pulling the repeated single-row lookup and mix/normal branching into a helper method. I'm holding off because the two copies differ. The player branch has its own else path that isn't visible here, while the friend branch calls `GetNormalMandIDfromAvata` with the normalized id. A plain rename keeps the change risk-free.

Edge cases stay exactly as they are, because nothing changes except names. The friend path still maps an avata of 0 to 1 before both the lookup and the `GetNormalMandIDfromAvata` call. The list scan still lets the last match win. The player path still indexes `[0]` without checking whether the result is empty. I'm not changing any of that here. Each renamed variable is declared inside its own block, so the new names don't collide with each other or with `dictionary`, `mandrakeData`, or `value`. I still need to check the rest of the method for any other `num` or `avataData` in the same scope before I finish.

No other files refer to these locals, so nothing else has to change. A test, or a quick manual comparison, should confirm that the helper dictionaries are identical before and after. That means checking `user_avata`, `user_chara` and `user_avata_type` for three cases: a self entry with "avata", a self entry with a mandrake id, and a friend whose avata is 0, which must still resolve through id "1".